The match needs more combat effects: bleeding, haste, binds and hushes, pushes, and effects that fire on events, health thresholds, chance, or the target's race. A shield item should cleanse every buff, hold and poison and then shield. Skills, items and wearables all need to draw on these effects.

Today the scene's setup calls BuildEffects near the end, after BuildSkills, BuildWorld and BuildRules. PlayerKind also creates a fresh Content.Text("Human") for each player's race. The skills and items I'm adding will hand out effects like execute, tide and venom, so those assets must exist before BuildSkills runs. That means BuildEffects moves up to sit right after BuildMovement. I need to check that BuildEffects doesn't read anything that BuildWorld or BuildRules sets up. The kill reward, for example, probably only sets values on assets it owns, but that still needs a look.

The type-based hunt effect compares against a race. A separate Content.Text per player would probably give a different object from the one the effect names. So I'm holding a single humanRace field in the effects part and pointing PlayerKind at it. Tests should pin down that the shield item resets the attack, speed and heal rates to 1, frees moves, empties the poisons, and then blocks a hit. They should also check that key F fires the pack's Execute skill.